The remote upload writer fails under Mono's System.Messaging. Every queued upload packet is read from its end instead of its start, so the packet marker check fails and frames are dropped as invalid. The upload and drain paths also depend on the dynamic enumerator, which Mono does not support well. The queued data should upload correctly when the service runs on Mono, as it already does on Windows.

Today the writer walks `_uploadQueue` with `GetMessageEnumerator2()` in three places: the posting loop, the `finally` check that sees whether messages remain, and the later drain loop. In the posting loop it wraps `messageEnumerator.Current.BodyStream` in a `BinaryReader` and reads a `UInt16` that has to equal 1973. Mono returns a received body with its stream positioned at the end. The first read therefore fails, the packet never matches, and the code sends the "Invalid Upload Queue Packet" diagnostic and drops the frame. My fix is to take the body stream and set its `Position` to 0 before I build the reader. Rewinding fixes the read under both runtimes. Copying the stream into a buffer would add work for nothing.

I switch all three call sites to `GetMessageEnumerator()`. That is the enumerator Mono's implementation supports. The loops only use `MoveNext`, `Current` and, elsewhere, `Reset`, so its dynamic cursor should do. I still need to check that removing messages during enumeration behaves the same way. The logging writer elsewhere follows the same pattern and gets the same two fixes.

A test should queue a real upload packet and check that the web endpoint receives it while the queue stays non-empty until that endpoint answers.